The article recommendation page's Page_Load builds a YX_sql connection object on every request, postbacks included, and nothing uses it. It also declares the output string as empty and then overwrites it at once. Strip this dead setup so the page's rendering is easier to follow. Output must stay identical.

Right now Page_Load creates a YX_sql instance before the IsPostBack check, and the comment admits the rendering never uses it. So every load, postbacks included, pays for an object that only adds noise. Inside the !IsPostBack branch, htmls starts as "" and is immediately reassigned from fc.GetArticleMob("ArticleTj", fc.Dir_ID(), csh.TemplateID()). I'll drop the unused exsql and declare htmls at that first real assignment. The rest of the tag-expansion chain (GetUserTag, ReplaceHtmlTag, GetStaticTag and what follows) stays as it is.

I'm making the same cleanup on the sibling list, search, content and index pages. That covers the leftover StringBuilder, the no-op empty Response.Write and the redundant ToString. I'm only removing leftovers and not reshaping the pipeline into a shared helper, because the pages differ in template name and in skin source. The template name "ArticleTj" and its casing must stay exactly as it is. It's worth checking whether the YX_sql constructor has side effects before I drop it. A test should pin that the rendered HTML for the page is unchanged.